In the bending-strain calculation, the local variable that receives the first output of the shared cross-section helper is called "wanddicke" (wall thickness), and the comment says the same. That output is the bending moment of inertia. The name should say that, so readers aren't misled.

GetMaxDehnungProzent calls CalcBiegeTrägheitsmoment_Randfaserabstand_Fläche. As the helper's name and the sibling spring's call suggest, its outputs come in this order: bending moment of inertia, minimum outer-fibre distance, maximum outer-fibre distance, area. Here the first output lands in a variable named wanddicke, and the comment calls it the wall thickness. Nothing reads it, so results are not affected. But anyone checking the strain formula against the helper will think a wall thickness comes back. I am renaming it to biegeTrägheitsmoment and fixing the comment to match. The sibling spring class gets the same correction, so the two stay consistent.

In the sibling class I also rename the other outputs to their real meanings. Here I leave flächenTragheitsMoment and dehnung as they are. The comment says two of the outputs are overwritten below, and those two names probably describe what the variables hold once overwritten. Renaming them would need a careful look at the code after the call, which is outside this change.

This is a pure rename, so behaviour does not change. The existing tests of GetMaxDehnungProzent should pass without edits.